Under Mono the evidence grid misbehaves in two ways. The first card added to an empty list is not shown properly. After a dialog such as Options, About or Find is dismissed, the main window and other windows stay disabled. Both need to work on Mono so the program is usable, and so the new automated job tests can drive it.

Right now Form3 binds DataGrid1 to the Evidence table with SetDataBinding and nothing more. Form1 tries to work around Mono's problem with the first row by refreshing the CurrencyManager after Evidence.Rows.Add. That covers only one call site, and Mono's DataGrid still fails when the first row arrives into an empty bound list. A better fix is to unbind the grid in Evidence.RowChanging when the table has no rows, then rebind in RowChanged if DataSource is Nothing. This covers every path that adds a first row, so the refresh in Form1 can go. Rebinding must not run on ordinary edits, which is why it checks DataSource.

The dialogs FOptions, FAbout, FFind, FForm5 and FForm6 are hidden rather than closed, and Mono does not enable the other windows again when that happens. Handling VisibleChanged and enabling every form in Application.OpenForms when a dialog hides fixes this. Tests should pin down that the grid is enabled and shows three rows after cards are added, and that later dialog answers still work.